The training-room setup code writes its numeric values as explicit casts, such as (float) 0.9 or (float) -200, instead of ordinary float literals. This makes the camera placement, the scene value and the score image offset hard to read and out of step with how the rest of the Unity code is written. I want these written as plain float literals, with no change in behavior.

In OnRegister the code sets the TrainingRoom scene value with (float) 0. It places the main camera at new Vector3(0, (float) 0.9, (float) 2.8) and turns it with (float) 5, (float) 180, (float) 0. Later the method that spawns the ScoreParent prefab sets its localPosition with (float) -200. Each cast turns an int or double literal into a float. That adds noise and hides the actual numbers. Writing 0f, 0.9f, 2.8f, 5f, 180f, 0f and -200f states the intent directly, and the compiler still produces float constants.

The one thing to check is precision. Casting the double 0.9 to float and writing 0.9f should give the same nearest float, and likewise for 2.8, so the camera position and angles stay the same. The integer values are exact either way. The bare 0 arguments in the Vector3 constructors already convert implicitly, so I leave them alone. Nothing else depends on how these values are spelled, and no signatures change. A test could confirm that after registration the camera sits at (0, 0.9, 2.8) with Euler angles (5, 180, 0), and that a spawned score image sits at y = -200.